The test namespaces Tara.Tests.BusinessServices.Jobs and Jobs3 have meaningless names, and the test summaries carry opaque codes like "A12". Name the namespaces for what they hold, document preparation and review jobs, and drop the codes so the tests explain themselves.

SearchJobTests sits in DocumentJobs and pulls in helpers through using directives for Tara.Tests.BusinessServices.Jobs and Jobs3. Its summary starts with "A12:", a label that means nothing to a reader who has not seen whatever list it points to. Jobs holds the document preparation tests, which mimic the queue's DocumentPreparer. Jobs3 holds review-job tests such as ReconcileReportTests and the archive job's placement tests. I am renaming those namespaces to DocumentPreparation and ReviewJobs rather than only adding aliases, because the names are the problem and aliases would keep them alive.

Every file that imports them has to change with the rename. That includes the DocumentJobs, FileFormats and AdminJobs tests, and also the ReviewerContext aliases that point to ReconcileReportTests. For this file, only the two using lines and the summary change. Nothing behaves differently, so the check is that the test project builds with no references left to the old names and that the existing tests still pass.